Two problems in the settings form. If I save once and then keep editing, going on to license confirmation skips the save, so my later edits are lost. Also, when a save rewrites an account's setting or proxy file, the old file is deleted before the new one is written, so a failure partway can leave the account with no settings at all. Both cases should keep the user's data.

Today button2_Click calls but_saveclose_Click only when but_saveclose.Tag is null, and the save handler sets Tag to "" once it has run. After the first save the flag never clears, so any edits made afterwards are dropped when the user moves to the ConfirmLicense state. Clearing Tag on every edit would mean hooking every control. It is simpler to always save before the state change and close. SaveSetting and SetRobotSettingUsers then run a second time when the user has already saved, which is probably harmless but worth a quick check. Tag is still set, and I'll reword the comments so they no longer claim button2_Click reads it.

In the save path, the setting file is read into ini_setting (or a fresh IniData is used) and then deleted with File.Delete, and the proxy file is handled the same way. If anything after the delete throws, nothing is left on disk. I'll call SaveBackup on each path just before its delete so a copy survives. I still need to confirm what SaveBackup does, where the copy goes, and how it handles an existing backup. Tests should cover two cases: edit after a save, then press button2 and check the edit is persisted; and force a failure after the delete, then check that backup copies of both the setting and proxy files exist.